Firewall cleanup spells out the rule names for the WireGuard allow rule, the target allow rules, the TCP/UDP block rules and the DNS allow rules as hard-coded literals. If the naming used when rules are created ever differs from these literals, or is changed in one place only, the clean-up step quietly stops matching. Stale allow or block rules are then left behind on the machine after disconnect. The removal path needs to always target exactly the names the manager uses when it creates rules, so cleanup stays reliable.

`RemoveRulesAsync` first resets the default outbound action to Allow. It then deletes rules through `RunNetshAsync` using fixed strings such as "PRIVATE_ACCESS_APP_ALLOW_WG" and "PRIVATE_ACCESS_APP_BLOCK_TCP", and passes the wildcard "PRIVATE_ACCESS_APP_ALLOW_TARGET_*" to `RemovePrefixedRulesAsync`. `RemoveDnsRulesAsync` runs a PowerShell filter on DisplayName against 'PRIVATE_ACCESS_APP_ALLOW_DNS_*'. Every netsh delete call ignores failures, so a name mismatch never surfaces. A rule simply survives. The root problem is that the removal side carries its own copy of the naming scheme instead of sharing the one used for creation.

I want every name built from the class's allow and block prefixes (`AllowPrefix`, `BlockPrefix`), with only the suffixes (_WG, _TARGET, _TARGET_*, _TCP, _UDP, _DNS_*) written out. I still need to confirm those prefixes hold exactly "PRIVATE_ACCESS_APP_ALLOW" and "PRIVATE_ACCESS_APP_BLOCK". I also need to confirm the creation code uses them, probably in the add-rule paths. Otherwise this just moves the mismatch somewhere else. Keeping the suffixes inline rather than adding a constant for each rule keeps the change small and still ties everything to one source.

The DNS command needs care. It becomes an interpolated string, so the PowerShell script-block braces around the Where-Object filter must be doubled to come out as literal braces. The single quotes around the pattern stay as they are. If a prefix ever contained a quote or a wildcard character, it would break the netsh quoting or the -like match. That is worth keeping in mind, though the current prefixes probably contain neither. A test with a fake runner should capture the arguments and check that each delete command uses the prefix-derived names. It should also check that the DNS command contains a real `{ ... }` block with the expected pattern.